The save path in FRM_D61_001 writes the repair-period state using the old genmSyuriState member names: Reserve, Repair, Maint and Other. The listing and print screens now use Yoyaku, Syuri, Maintenance and Sumi. The saved state should use those same member names, so that it matches what the other screens filter on and display.

Right now, when the record is built, the checked radio button picks the SYURI_STATE. radReserve gives Reserve, radRepair gives Repair and radMaint gives Maint. Anything else, including the end option, falls to Other. Other code that reads this state now compares against FKDef.genmSyuriState.Yoyaku, Syuri, Maintenance and Sumi. That includes the CASE labels and status filter in FRM_FK03_SYU and the print labels in this form. So the save path should use those same members. Otherwise this form keeps referring to names that the rest of the code no longer uses.

I map each radio button straight to its counterpart: reserve to Yoyaku, repair to Syuri, maintenance to Maintenance, and the fall-through to Sumi. The comment changes too. I keep the else-branch rather than testing the end radio explicitly. That keeps the current rule that the end option, or any other state, counts as finished. It also matches the print logic, where anything not in the first three shows as 修理・ﾒﾝﾃ済. I should still search the project for any remaining uses of the old member names.

A test should save one record per radio button and check the stored value. It should then confirm that FRM_FK03_SYU's filter and the printed label both read that value back as the expected state.